Some controller code uses vague names. Two blocks split a text line on the colon and keep the value into an array called `temp`, which says nothing about what it holds. Related controllers have the same problem. Rename these variables so the parsing reads clearly, with no change in behaviour.

Right now both blocks split a line on ':' into `temp`. If `temp.Length > 1`, they take `temp[1].Trim()` into `ver` or `val` and break. The name `temp` hides that the array is the pieces of a "label: value" line. I am renaming it to `parts` in both places. This matches the wider cleanup, where `processorData` becomes `device` in the controller interface and the WMI classes controller, and `eEtrackIdInt64` becomes `eTrackId`.

I keep this to a pure rename, even though the comments point at odd behaviour. The driver date value loses everything after the second colon, and `line?.Split` is followed by an unguarded `.Length`. Changing how the split works would change output, so that needs its own look and its own tests. A check should confirm the results are identical: "DirectX Version: DirectX 12" still gives "DirectX 12", and the other parse returns the same text it did before.